When card creation fails at the end of sign-up (for example, the e-mail's free card was already used on another phone), the user sees an error toast. Pressing Next again does nothing useful, so sign-up cannot be finished without restarting. Pressing Next again should wait for verification anew and then create the card.

Right now, after the next-button handler runs, it sets `_nextButton.Clickable = false` unconditionally. The comment on that line says only OnBackPressed re-enables it. Separately, `TryAuthorizeAsync` cancels `_context._cancellationTokenSource` as soon as authorization returns and never replaces it. So a second wait would start with an already cancelled token and stop polling at once. Both have to change. The button should stay disabled only while the waiting overlay (`_waitingEmailView.RelativeLayout`) is visible; a failure has already hidden it through OnBackPressed. The token should be cancelled and a fresh CancellationTokenSource put in its place for a later Next or Resend. I move the cancel below the lifecycle check, because when the activity is destroyed OnDestroy has probably already cancelled and disposed the token, and touching it then would be wrong.

The test should reproduce the case. Bob starts sign-up, the same e-mail takes its free card elsewhere, and opening the mail link yields the `smthngWentWrong` toast. After clearing the server's cards under the Store's `Sync` lock, clicking Next again must land on NavigationActivity, and exactly one card must exist with Bob as first name.